When a player exchanges an award, the code adds the reward to the static counts (power, boom, shield, life) and then refreshes them through the same ItemManager update path that other flows use. That path's default behaviour probably does not fit a reward grant. Exchanging an award should update the counts without that extra default side effect, so reward grants and other item changes stay clearly separate.

In the exchange switch, each reward case first credits gold or crystal through GoldInapp, then bumps a static count on ItemManager (numPower by one, numBoom by 2 or 10, numShield by 3, numLife by 5), calls the matching UpdateNumPower, UpdateNumBoom, UpdateNumShield or UpdateNumLife, and finally calls exchange(). The Update methods take no arguments today, so an award grant runs exactly the same refresh as every other caller. The ItemManager side probably does more than redraw a label, and that extra work should not run for a reward. I plan to give those four methods a boolean parameter and pass false from every exchange case.

I prefer an explicit argument over a separate reward-only method. A new method would duplicate the refresh logic four times. An argument keeps one code path and makes each call site state its intent. Existing callers elsewhere either need updating or need a default that keeps their current behaviour, and I still need to check ItemManager and every caller to confirm this. Cases 5 and 6 in this switch also need a look in case they touch items. A test should confirm that each exchange case still raises the right count by the right amount and that the false path skips the suppressed side effect.